The ranking display and the score-calculation routine use variable names that describe the wrong things, which makes the code hard to maintain. In the ranking list, the fields holding a player's points and number of games played are named as if they were a level and a score. In the result calculation, the current-game result has a misspelled name, and the count taken from the right end of the result text is named and commented as correct answers when it is the wrong-answer count. The names and comments should match what the values are. What players see and the saved results must stay exactly the same.

Two places mislead a reader today. In the ranking section, each record string is split on '|' and res[5] and res[6] go into locals called lvl and score, and the place number is built in two steps through an int a and a string s_a. In the result routine, the same file layout is read. file[5] is added to the game result to give the final point total, and file[6] is the base for the games counter. So index 5 is points and index 6 is games played, not a level and a score. Naming them points and games lets the two sections read the same way, and place says what the number in the list is.

The second routine holds the number parsed from the start of txtResult.Text in a local named Gersult, which looks like a typo. I'll call it Gresult, which fits Gratingfix and Granking beside it. The other number comes from the same text, read with RegexOptions.RightToLeft. It is called yespoints, and its comment says it is the result for correct answers. But ratfin is computed as Gersult minus that value, so it acts as a penalty, and its part of iq2 is kept separately for the same reason. Calling it nopoints and changing the comment to wrong answers makes the subtraction make sense. The Russian comment needs the same fix, or it will contradict the new name.

This is only a rename. I won't restructure the arithmetic, simplify the iq2 ternary or touch the games expression. None of those is part of the problem, and any change there could shift saved results or what is sent in the request. Every expression keeps the same operands in the same order. The place value becomes (list.Count - i).ToString() inline, which gives the same string as before. The argument order passed to sprache["msgRangAll"] also stays the same: place, rate, name, then the two numbers. I should still check that the translation templates use the fourth and fifth placeholders for points and games. If they label those slots as level and score, the user-facing text has the same naming problem and probably needs its own fix.

On scope, the new local games inside the ranking loop lives in a different method from the int games in the result routine, so they can't clash. I still need to confirm that the enclosing method of the ranking loop has no other local named games, points or place. The compiler will report that if it does. The same goes for Gresult and nopoints in the second method. Both stay local, and besides the returned string array, values leave the method through iq2 and the request. That array keeps the same elements in the same order, so its callers are unaffected.

A test should pin down behavior before and after. Given fixed record strings, the ranking text should be identical, with the same place numbers, rates, names and the two numbers in the same positions. For the result routine, given a txtResult text, an iq2 that is either empty or holds a '|' pair, and a file record, the returned array and the updated iq2 should match what they were before the rename.